When the scene's achievement manager is destroyed, it still receives events from the achievement client, which lives longer than the scene. Progress, error, unlock and reveal callbacks keep reaching a dead manager. Once the manager is gone, the client's events should no longer call it.

Today the manager subscribes its handlers (OnProgressSuccess, OnProgressError, OnUnlock, OnReveal) to the AchievementClient each time it fetches the client from impl.GetAchievementClient(). It never removes them, and the existing comment says so outright. OnDestroy only unregisters the run-state listener from baseService. Because the client outlives the scene, its delegate lists still point at the destroyed manager, which can then act on torn-down state. To fix this, OnDestroy should remove all four handlers from the stored achievementClient, guarded by a null check, before base.OnDestroy().

This does not fix the duplicate subscriptions that build up with each running transition. Removing a handler with -= takes out only one instance, so if several copies have stacked up, some may remain. That deserves its own look, and the comment should stop claiming the handlers are never removed. The UI screens have the same problem with the static UIRoot.OnLanguageChange and get matching OnDestroy cleanup. A test should destroy the manager, fire the client events, and check that the handlers are not invoked.